Network packets in Solletra begin with bare integer literals that identify the message kind: start, move, end, avatar and point. This makes the protocol hard to read and easy to get wrong. Every send site should identify its message kind by name, while the bytes sent over the wire stay the same.

Right now each sender writes a magic integer as the first field of a packet. In this file, the avatar description is prefixed with 3 and the host's game-start packet is prefixed with 0 before the seed. Elsewhere, moves use 1, end-of-round uses 2, per-gamer points use 4, and the join handler writes (int)3. The receiving side must be matching on these same numbers, and nothing ties the two ends together. I want one named enumeration, jeMesID, with Start, Move, End, Ava and Point carrying exactly those values.

I cast each member to int at the write site. Without the cast, packetWriter.Write has no overload that takes the enum, since C# does not implicitly convert an enum to int, so the call would not compile. The enum values must match the old literals exactly. The reader's switch or comparisons probably still use raw numbers and need converting too. A test should check that each message's leading int is unchanged and that a round-trip through the reader dispatches each kind correctly. I also need to update the doc comment that mentions the integer 3.